Several scene test classes each hand-roll the same two chores: running a test inside a fresh temporary working directory, and capturing what scripts write to the console during a run. The copies drift and clutter the tests. The chores should live in one place beside the other shared run helpers, so every test uses the same behaviour.

Today the working-directory switch appears as copy-pasted try/finally blocks in the BalanceDemo, ControlSplineFromAnimation, DimensionReductionEditor and MotionOptimizerDemo tests, and as a private static InTempDirectory in LearnedGuessesTests. Console capture is a private Logged(seconds, commands) in DimensionReductionEditorTests and is inlined in ControlSplineFromAnimation and WalkingAnimationEditor. I'm moving both into the static Run class, which already holds For and Bone. Logged takes an Action rather than seconds and commands. The WalkingAnimationEditor test captures a loop of Run.For calls, not a single one, so a delegate covers every caller.

Both helpers restore the old state in a finally block, so a failing assertion still puts back the working directory or Console.Out. Inside the temp-directory body, the callers can no longer reach the directory path. MotionOptimizerDemo therefore has to look up "." instead of dir. Every edited test should still pass unchanged. That shows the helpers keep the old behaviour.